Removing a bitmap with several flags from an IM bitmap that is not yet on the server does not undo adding the same bitmap. The local entries stay, so the count does not return to zero. The delete sent to the server also does not match what the add sent. Remove should take off each flag exactly as Add put it on, both locally and on the server, so an add followed by a remove leaves nothing behind.

Today `Remove(MsnpImBitmapData)` turns the whole value into one string, removes every occurrence of "none, " and "default, ", and sends a single `DeleteLiteral` for the combined text, such as a comma-separated list of flags. When the bitmap is not attached, it looks for one local entry whose `ACL` equals the full combined value. Add records one literal and one local entry per flag, so neither the delete nor the lookup finds anything for a multi-flag value. Only a single-flag removal behaves correctly. I could make the lookup match entries whose flag overlaps the mask, but the literal sent to the server would still be the combined string. Mirroring Add fixes both sides the same way.

So I split `data.ToString()` on commas and trim each part. I skip empty parts and "none"/"default" in any case, because those are not flags. For each remaining flag I call `DeleteLiteral`. When not attached, I parse it back into `MsnpImBitmapType` case-insensitively, then find and drop the matching entry. Bitmap entries match on the single flag and other entries match on the text. The parts come from the enum's own `ToString`, so parsing them back should not fail. A test should add a multi-flag value to a fresh unattached bitmap, remove it, and assert the count is zero. It should then attach that bitmap to a server list and check that it arrives intact in the expected position.